Saving a new product category returns 0 instead of the ID it was actually given, and the category object still carries 0 afterward. Callers need the real ID right after saving, for example to link products or reload the record, so the save should report the new ID.

SaveProductCategory draws a sequence value into nProductCategoryID for a new category and sends it inside refRecord to InsertModuleItemV2 (or the other branch of that if/else). It never copies the value back onto the ProductCategory instance, and it returns ProductCategory.ProductCategoryID. For a new record that is still 0. The doc comment even says so. The database row gets the correct ID, but the caller and its object never see it.

The fix is small: after the insert or update block, when nProductCategoryID is greater than 0, I assign it to ProductCategory.ProductCategoryID and then return that. Returning nProductCategoryID directly is the other option, but it would leave the caller's object stale, so I'd rather update the object too. The guard keeps updates unchanged, probably because nProductCategoryID stays 0 on that path; I should confirm where it is set. I'll reword the doc comment to match. A test should save a new category, check that the returned value is nonzero, and check that it equals the object's ProductCategoryID. It should also check that saving an existing category still returns its original ID.